The default translation-font size is written as a bare 10 in two places: when setting OS-dependent defaults, and when correcting a missing or non-positive size read from the ini file. The default should be defined once and shared, so the two places cannot drift apart.

In the TrnFont defaults block, nFontSize is set to 10 right after the OS-language-specific font names are picked. Later, after the size settings are read from the ini section, a guard resets nFontSize to 10 whenever it is below 1. That covers zero, negative, or a parsed "0", whether or not a value was read. The two 10s are the same concept but are written independently. This fits a wider cleanup in other call sites, where literal request types, translation types and the 1000-character batch length are being replaced by named values in ezTransSet and enums. I'll point both spots at Constants.g_TrnFont_DefaultFontSize. That constant still needs a look to confirm it exists and holds 10.

The behaviour must stay identical. The guard keeps its `< 1` condition and only its fallback value changes, so I'll reword the comment to say "the default size" instead of naming 10. A test should check two things. First, a freshly defaulted font has the constant's size. Second, reading a size of 0 or a negative value from the ini falls back to that same constant.